When the camera is zoomed or rotated, the view pivots around the world origin instead of the point the camera follows, so it drifts away from its target. Zoom and rotation should happen about the followed point, keeping it at the screen centre.

Right now Update builds transform as scale, then rotation about Z, then a single translation by half the viewport plus this.position. XNA multiplies row vectors left to right, so a world point is scaled and rotated about the world origin before it is shifted. The camera offset is applied in screen space and is never scaled or rotated. At scale 1 with no rotation this looks correct. Once either one changes, the followed point slides away from the centre.

The fix is to split the translation in two. I apply this.position first, so the focus point moves to the origin. Then I scale and rotate about it. Only then do I add the half-viewport shift. I keep the existing sign of position rather than negating it, because callers already rely on it. I also leave the zero Z scale alone. A test should check that the identity case is unchanged. It should also check that at scale 2, or with some rotation, the point whose world coordinates are the negation of position still lands at the viewport centre.